The listener is moving from the Welletec server-operations package to the Ascon BimConverters core. Its status enum has different final states. The "is this operation finished" check still uses the old set, so cancelled or errored operations may never count as complete. Make completion detection match the new states.

Right now IsCompleteStatus treats Failed, Completed and Warning as final and everything else as still running. It is built against the ServerOperationStatus from Welletec.Pilot.BimConverters.Core.ServerOperations. Once the project uses Ascon.Pilot.BimConverters.Core, that enum's final states are Done, Completed, CompletedWithError, Cancelled and ServerDownCancelled. If I only swap the using directive, the old names Failed and Warning probably won't compile. Even if they did, a cancelled operation would look like it was still in progress forever. So I list the five final states explicitly instead of trying to map the old ones. Anything not listed, including any new intermediate state, stays non-final. That is the safer default.

Other files change with this. Their using directives switch the same way. The listener also stops comparing a status to Interrupted and asks the operation manager whether cancellation was requested. Code that relies on Failed, Warning or Interrupted still needs a look. A test should check that each of the five statuses counts as complete and that every other value does not.